Discovery runs currently skip the Started process log entry when the scan is a dry run. The models have no dry-run scan type, so that check no longer makes sense. Every discovery run should log its Started entry, so that process logs show a start for each run.

Right now the discovery start path sets the scan to ScanningState.Running. It then calls ProcessLogService.LogProcessStatus with ProcessActionType.Started only when scan.ScanType is not ScanType.DryRun. The comment says dry runs still get Error entries on failure. The models no longer hold a dry-run scan type, so this branch points at something that is not there. That probably breaks the build or is dead logic. The simplest correct behaviour is to always log Started, right after the Running state update and before the try block. I'll replace the comment so it explains why there is no condition.

I'll also look for any other place that branches on ScanType.DryRun, or that assumes dry runs have no Started entry. Calls elsewhere to LogProcessStatus now pass the fourth argument explicitly, so my call with null fits that shape. A test should pin down that starting discovery always logs a Started entry once, before the work inside the try block.